The vault item detail view stores converted local times in variables named `newDT` and `newDT2`. The names say nothing about which date each one holds, so the display code is harder to read. This is part of a wider cleanup of cryptic local names across the app. The goal is clearer names with no change in behaviour.

In the vault item view, the trashed date and the created date are each converted from UTC to `TimeZoneInfo.Local`. The results are formatted with `dateFormat` into `DateTrashedLabel` and `DateUploadedLabel`. The intermediates are called `newDT` and `newDT2`. The suffix "2" suggests the second was named only to avoid a clash, and neither name says which date it holds or that it is local. I'll rename them `localTrashedDate` and `localCreatedDate`, matching the `TrashedDate` and `CreatedDate` properties they come from. I could inline the conversions into the label assignments, but that would make the lines longer and hide the UTC-to-local step. Keeping a well-named local is clearer.

This is a pure rename. The `TrashedDate.HasValue` guard, the conversion calls and the format string stay as they are, so the output must not change. Each variable is only read in the line right after it is declared, so no other references need updating. Related files get the same treatment (`_mtd`, `p`, `r`), so I'll keep the naming style consistent. A compile check plus the existing display behaviour is enough to verify it. No new test is needed beyond confirming both labels still show local-formatted dates.